When a client crafts from a chest it doesn't own, it asks the current owner to hand the chest over. The owner should agree only when that player could reach the chest themselves. That means the chest must not be private to someone else, and the player's character must be within the configured CraftFromChest range. Without this check, any peer could take over a chest just by asking, even one they couldn't open or one far away. Chests that a player could legitimately use should still be handed over promptly, so crafting from them keeps working.

The ownership request arrives over the RPC BetterTweaks_RequestResourceOwnership_v3. It carries a player ID, the feature name "CraftFromChest" and a ZDOID. The client builds this request the same way OwnForWrite does. The owner handles the request on its side, and I need to look at that handler to see what it checks today before it calls SetOwner for the sender. Probably it only checks that the feature is enabled and that it owns the ZDO. That is not enough. The owner has to confirm that the requesting player could reach the chest before giving it up.

The owner knows which peer sent the request, and the peer's m_characterID points to the character ZDO. That ZDO holds a position and a "playerID", so I can find the character from the peer. I don't want to trust the player ID in the request, because it comes from the client. I also don't want to trust a position sent by the client. The owner's own copy of the character ZDO is more reliable. With that position I can measure the distance from the chest to the character and compare it to the CraftFromChest range. The chest's Container gives the privacy setting. A Private chest belongs only to its creator, so it should be refused unless the requester is the creator. Public should pass. Guild or other settings probably follow whatever rules the game uses for checking access, and I still need to look at how those are handled. Edge cases: if the peer has no character ZDO, or the chest instance isn't loaded, the request is refused.

The test runs a host and a client with CraftFromChest enabled. The host places a private chest at the origin. It creates a character ZDO for player 42, owned by the client and 3 m away, and links that ZDO to the only peer. A request from the client must leave the host as owner because the chest is private. After the chest is made Public, a request made while the character stands at 50 m must still be refused. A request made at 3 m must hand ownership to the client. This checks privacy and distance separately.